Two tests are brittle. The demo test that checks resources insists on exactly 32 images and 20 form resource sets, so it breaks whenever an image or form is added or removed. The library test passes only while GuiDispatcher fails to start on the test machine. Neither describes behaviour worth keeping. I want the suite to stop depending on these details so it stays green for ordinary changes.

Right now ImagesAndFormTextsLoad reflects over the demo's Properties.Resources type. It takes every non-public static property whose type is in System.Drawing, asserts there are exactly 32, and asserts each one loads. It then takes every manifest resource ending in ".resources" that does not contain ".Properties.", asserts there are exactly 20, and requires each invariant-culture set to hold at least one value that is not null and not empty. This ties the test to exact counts of demo assets, and probably also to System.Drawing being usable where the tests run. GuiDispatcherCannotStartHere is worse. It asserts that constructing GuiDispatcher throws a TypeInitializationException whose base exception is one of three kinds. It pins a limitation of the environment, not a behaviour, and it would start failing as soon as the dispatcher could actually be built.

Loosening the counts, or guarding the dispatcher test with a platform check, would still leave tests that say little. So I am deleting both. That leaves System.ComponentModel in the demo tests and System.Resources in the library tests unused, so both usings go. Before dropping anything else, I still need to check which other imports, such as System.Linq or the reflection namespace, the remaining tests use. The library test checking the dispatcher's SynchronizationRequired and thread ids stays as it is.